When the game sends the player's progress to the server, only the current tag gets through. The overall tag, the best single-round score, and the pass count and best pass are never delivered. Progress must sync completely so the server keeps accurate records.

In the upload coroutine of Login01, the WWWForm gets "paw" and "ID", and then the same `form.AddField("NowTag", NowTag)` call five times. So the server receives one field name repeated with the same value. AllTag, onceBest, pass and passBest never leave the client. This looks like a copy-paste that was never renamed. I will keep a single NowTag and add one field for each of the other four values. Each field name will match the variable it carries.

The names have to match exactly what GetAll.php reads. I'm assuming the endpoint expects "AllTag", "onceBest", "pass" and "passBest", and I still need to confirm that on the server side. I also need to check that these members are strings or ints of the kind AddField accepts, and that they hold their current values before the coroutine runs. A test should capture the outgoing form and check that each of the five progress fields appears exactly once with its own value, not the NowTag value repeated.